Code that checks whether a use case succeeded compares against several different status enums: UseCases.Utils.StatusOperacao.Sucesso, Enterprise.UseCases.StatusOperacao.Sucesso and EnumStatusResultadoOperacao.Sucesso. Every caller, including the custo médio period validation in the Web controller, should check success against one shared status type so the same outcome is spelled the same way everywhere.

Right now the controller runs ValidarPeriodoEncerramento with TipoValidacao.Todas and returns BadRequest with resultado.Erro whenever resultado.Status is not UseCases.Utils.StatusOperacao.Sucesso. Other call sites compare against different enums for the same idea, such as Enterprise.UseCases.EnumStatusResultadoOperacao and Enterprise.UseCases.StatusOperacao. The shared type lives in Enterprise.DB.Utils as StatusOperacao, with the success member named SUCESSO. In this file I switch the check to StatusOperacao.SUCESSO and keep the rest of the branch the same.

The short name has to resolve to the Enterprise.DB.Utils type. The Fox files get it from a new using for Enterprise.DB.Utils. Here I still need to confirm that a using or a global import covers it, and that no leftover StatusOperacao under UseCases makes the name ambiguous. The Status property on ResultadoOperacao must also be of the new type, or the comparison will not compile. A test should confirm that a failed validation still returns BadRequest with the error and that a successful one does not.